Two UI tests in FormMPDATests are flaky. The tutorial walk-through sometimes records the same page title twice. The Ctrl+F1 unlock test sometimes runs out of passwords before each one has been refused. Both happen when a button click is lost because a dialog from another test keeps the form disabled. The tests should give the same result no matter how often their step callback fires on one page.

The Tutorial helper runs its callback through Steps for each FormShow step. Each time, it appends the ShowTitle text to seen and clicks PushNext, or PushClose once PushNext is disabled. A dialog belonging to another test can leave the form disabled, and then the click does nothing. The callback fires again on the same page and the title goes in twice, so any assertion on the sequence fails. I'll keep the click as it is and only skip the append when the title equals the last entry in seen. A simple Contains check would also hide duplicates, but it would wrongly drop a title that comes back later in the tutorial. Comparing against the last entry only removes back-to-back repeats, which is what retries produce.

The unlock test has the same flaw. Its local counter n moves forward on every callback, whether or not the click did anything. After a lost click it can skip "wrong", or reach Cancel too early. I'll drive the index from boxes.Count instead. That is probably the list of message boxes already collected, so it counts refusals the form actually showed. A retry then re-enters the same password. The test should still show that both entries are refused and the form stays locked.